When a player's car gets duplicated, the cleanup that removes cars owned by a departing or duplicated actor can destroy the local player's own active car. The owner should remove only the stray duplicates and keep the car it is actually driving.

Right now the loop destroys any PhotonView whose OwnerActorNr equals ids and that IsMine. Only the owning client passes IsMine, so only the owner acts, and PhotonNetwork.Destroy then removes the object on all clients. The comments say a bug makes two cars share the same OwnerActorNr. The check has no way to tell the real car from the duplicate. Both match, so the owner can destroy the car it is driving, including the one referenced by PlayerCar.

The simplest fix is to also require pV.gameObject != PlayerCar. Then the owner destroys every matching copy except its own PlayerCar. I'm not trying to find and fix the cause of the duplication here. I'm only making the cleanup harmless to the live car. One case to check is PlayerCar being null or not yet assigned. In that case the comparison is true for every object, so everything matching is destroyed, the same as today. The comments need updating to match. A test should put two views with the same owner on the owner's client and confirm that only the one that isn't PlayerCar is destroyed.